Several scripts need the same small pieces of Unity math and keep writing them by hand. We need a shared way to get the world box that an object and its active children take up, from either their renderers or their colliders. We also need that box for a prefab before it is spawned, measured either where the prefab stands or as if at the origin. Other shared needs are resetting a child to its parent's origin, turning steadily toward a direction at a set rate while reporting when it is close enough, and changing only a colour's alpha.

Today this file only holds small classes such as FreqBool. It has no shared helpers, so any spawner or weapon script that needs an object's size, a gradual turn, or a faded colour has to do it itself. I want one static Util class of extension methods next to the existing code, so callers can write g.getWorldBounds() or t.Turn3D(...) directly.

For the bounds, I start with a zero-size box at g's position, replace it with the first renderer's bounds and merge in each later one, or do the same with colliders when useCollider is set. When the object has none, the caller still gets a sensible empty box rather than one at the world origin. GetComponentsInChildren already skips inactive objects, which matches "active children". For prefabs I reuse the same function and subtract the prefab's position unless atPrefabPos is set. That only removes the offset; it does not undo rotation or scale. I still need to check whether renderer and collider bounds give useful values on an asset that is not in the scene, because prefab measurement depends on that.

Turn3D uses RotateTowards with wsp*Time.deltaTime and returns true when the angle is within tol degrees, inclusive. A zero dir would give LookRotation nothing to work with, so callers should avoid it. SetAlpha returns a copy because Color is a struct. Tests should cover an object with no renderers (an empty box at its position), the encapsulation of two children, the prefab offset with and without atPrefabPos, and Turn3D reaching true once within tolerance.